The story data in the test player's database has no way to hand the player an engineer. The main book's chapter 1 race rewards only credits for first place, and nothing in the catalog lets the player gain engineers at all. Without one, the engineer-assignment flow in the performance shop cannot be exercised from a real save: assigning an engineer to the part workshop, getting its passive, and seeing car ratings recomputed. The chapter race should give the player one engineer the first time it is completed, and the book should allow that gain.

Today the book description declares only its id, name, infinite chapter and chapters. Chapter 1's mandatory event has a rewards block with a single entry, `_firstPositionReward`, a CurrencyReward of `FirstPlaceCredits` credits. No reward in the story gives an engineer. A save produced by the shop-building then career-race inputs therefore never owns one, so the engineer assignment cannot be driven.

I will add a `_firstTimeCompletionReward` of type EngineerReward with `_amount` 1 next to the first-place credits in the same rewards object. I am choosing first-time completion over folding it into the position reward. The engineer should come from finishing the race once, not from placing first each time, and the credit reward stays as it is. The book also needs `_engineerGainLimit`. I am setting it to 1, which is probably a cap on how many engineers the book lets the player gain. If that field is left at its default, the game may refuse or clamp the reward, so it should match the single engineer handed out. A larger limit would not break anything today, but 1 documents the intent. The header comment needs a line for this too.

The reward only makes sense if an engineer exists to be given. Alongside this, the engineer catalog gets one EngineerDescription with a France outfit whose body is a blank prefab carrying GCU3Engineer and an Animator. That catalog is registered in the database list. The save dump also gains a line for engineers and passives so runs can be read. Whether EngineerReward picks that engineer by itself or needs an id is something I still need to check in the reward code. Another edge case is the second race run: a first-time reward must not pay out again.

The test should chain shop-building, then career-race, then a new shop-engineer-assign input. It should check that exactly one building's engineers point at the part workshop's blueprint, that the single owned passive is the weight boost, and that the car's PI is above 0. After another run back to the shop, the building should still have exactly one associated engineer and one passive, with no exceptions thrown before that run.